After a download finishes successfully, or fails with an exception, the downloader is left marked as busy and still refers to the finished download. No further downloads can proceed as expected. Separately, a very short chunk duration can make the chunk-size growth factor overflow when it is converted to an unsigned integer. Both should leave the downloader in a clean, predictable state.

In the success path, the method assigns `result = FinishDownload(...)` and returns it straight away. In the catch block, it only logs. Neither path clears `currentDownload` or resets `isWorking`, so the instance still looks busy and keeps pointing at the old download. On success I assign the result first, then null `currentDownload` and set `isWorking` to false, and only then return. In the catch block I reset both before logging, so the state is clean even if the code after the logging rethrows or returns early. A finally block might seem tidier, but other paths in the method (retries or loops) probably must not reset the state, so I touch only these two exits. That still needs a check.

The growth factor `5 / duration.TotalSeconds` can be huge, or infinite when the duration is zero. Casting that to uint is undefined or wraps. I clamp it to `DOWNLOAD_CHUNK_MAXSIZE` before the cast. The later `Math.Min` is done in ulong, so the product stays bounded. Tests should check that `isWorking` is false after both success and failure, and that a near-zero duration still gives `maxDownloadPerRequest` at or below the maximum.